Injecting an API whose parameter types refer to themselves does not work. An example is a tree node that holds a reference to its parent node. The browser process should build each such type once and carry on. An enum found through that type, such as eLeafKind, should still be exposed under the API's enums object. Real ODK API types often have this recursive shape, so injection must handle it.

When the injector walks a parameter type's public, instance, declared-only properties, it recurses into each property type. A type is probably only recorded as visited after its walk is done, if at all. So a property like TreeNode.parent sends the walk back into TreeNode before anything marks it as known. The walk then repeats without end, or at least cannot finish. My fix is to call getOrCreateObject(absolutePath, context) in the non-enum branch before looping over innerProperties. That registers the path up front, so a second visit finds the object and stops. I could instead thread a separate visited set through the recursion. But the object registry already keys on the path, which is the natural dedupe point and needs no change to the method's signature. I should confirm that the lookup the walk uses before recursing really consults the same registry. The enum branch stays as it is.

For the test, I extend InjectedObjectsCarryDefaultsMethodsEventsAndEnums. It opens the store page with -owapi=ODKv2API.ITrees, CEFBrowserProcess.Tests. It then checks that ITrees.enums.eLeafKind.leaf reads "leaf", which proves the walk both ends and still reaches enums nested in the cyclic type. The fixture types sit in the test assembly under an ODKv2API namespace. These are ITrees.plant(TreeNode), TreeNode with parent and kind, and eLeafKind.